The profile edit screen is out of step with the rest of the app. The login, forgot-password and preferences screens now use a reworked set of validation field identifiers, preference keys and modal types, but the profile screen still uses the old names. As a result it no longer builds against the shared definitions. Its saved profile also goes under a different key from the one login now writes, so an edit might not survive a restart. The profile screen should validate its own fields, store the edited user where the rest of the app reads it, and show a single-OK confirmation.

Right now the profile activity wires its name, last-name and birth-date inputs to InputFieldChangeStatus. It passes ValidateFieldEnum.Name, LastName and BirthDate, and it calls the same three from ValidateInputsFileds. After a successful update it serializes currentUser under SharedPreferencesKey.LoginData. Its success and failure modals both use ModalType.SingleAction. The login activity now saves loginResult under SharedPreferencesKey.UserData and uses ModalType.OkOnly. Forgot-password uses EmailInvalid and OkOnly. Preferences uses SubscriptedCategories, OkOnly and OkTryAgain. So the shared enums have probably been reorganized, and this file still points at members that no longer line up.

The key mismatch is the part that matters beyond compiling. If login writes UserData and the profile writes LoginData, an edited profile lands in a slot that the login flow no longer writes and that other screens probably no longer read. The comment here says the edit is meant to survive a restart, so the write has to go to SharedPreferencesKey.UserData. For validation I'm choosing the profile-specific members, ProfileUserName, ProfileLastName and ProfileBirthdayUser, over the login ones like LoginUserName. They're passed as ints, and InputFieldChangeStatus probably picks the tooltip text by that value. Borrowing a login value would likely show login wording on the profile screen. I still need to check how InputFieldChangeStatus in this activity maps those ints. For the modals, OkOnly fits, since both set WithPositive true and WithNegative false.

Edge cases come through unchanged. The birth date still validates only on focus loss, because FocusChange passes x.HasFocus and a true value returns early. ValidateInputsFileds still calls all three status methods before deciding, so every empty field shows its tooltip. The preference is still written only after the server reports success. The comment about overwriting "LoginData" will read a little stale once the key is UserData. Anything else in this file that reads the user back should use the same key, and I should look for it.

A test should check three things. After a successful profile save, the value under the UserData key deserializes to the edited user. Empty name, last name and birth date each show the profile tooltip, not a login or email one. The birth-date check fires only when the field loses focus. It's also worth checking that both the success and failure modals show only an OK button.